The ComboBox loses track of its selection when an empty label ("<None>") is involved. Building a box with an empty caption and a selected key does not reliably keep that key selected. Setting or clearing EmptyLabel afterwards can move the selection and raise OnChange even though the user picked nothing. Removing the selected item while an empty label is present leaves the selection on the wrong entry. The selection should always mean the same real item whether or not the empty entry exists, and toggling the label should not fire change events.

Right now the "__NONE__" entry sits at position 0 of captions, and the selection index is treated as a position in that list. So every time the entry comes or goes, the code patches the index. changeCaption decrements SelectedIndex when the label is cleared and increments it when a label is added. Init increments it after inserting the empty entry. These adjustments go through the SelectedIndex setter, which probably raises OnChange, so just toggling EmptyLabel looks like a user change. The drawing code reads captions.ElementAt(_selectedIndex) directly, so it depends on that same shifted meaning. The selected key and text are probably read through other paths, which may not agree with it. That mismatch is the real cause. The index means different things in different places.

I'll make the index count only real items and never include the "__NONE__" entry. Then changeCaption and Init don't need to touch the selection at all, and no spurious change events fire. The other way would be to keep the shifted meaning and fix every reader. But that spreads the offset logic further, and the setter side effects remain. The content drawing should ask SelectedText instead of indexing captions itself. I still need to check that SelectedText, SelectedKey and the setters map a real-item index correctly when the empty entry is present.

Remove walks captions with a running position, current, that does include the empty entry. Its "selection at or after the removed item" test has to compare against current - 1 when emptyLabel is set, or the selection won't shift down correctly. A test should pin down three things. Constructing with an empty caption keeps the requested key. Setting and then clearing EmptyLabel keeps SelectedKey and fires OnChange zero times. Removing the selected item with a label present lands on the expected remaining item's text.